In the standalone program, the pending-notes entries are numbered by their position in the stored list, not by the index the block is actually stored under. New pending blocks are given an index one past the pending count. Once a block is cleared, names and stored blocks drift apart: "P 2*" can open a different block, or a new block can take an index already in use. Each pending entry should always name and open the block it stands for.

Right now CheckSheetsForNotes only treats a SheetIndex of exactly -1 as pending. It labels those entries with a running pendingCount that starts at 1, so the names follow list order. GetSelectedSheetNotes matches this. It filters on SheetIndex == -1 and picks the nth match, n being the absolute value of GetPendingIndex(sheetName). Meanwhile GetPendingIndex() numbers a new pending sheet by counting names that contain STANDALONE_PENDING_PREFIX. With gaps, or with negative indices other than -1, these three disagree. The order-based mapping breaks as soon as a block is removed.

I want the stored negative index to be the one identity. In CheckSheetsForNotes, any SheetIndex < 0 counts as pending, and the label is STANDALONE_PENDING_PREFIX followed by -SheetIndex and "*". The block under -2 then shows as "P 2*" wherever it sits, and pendingCount is no longer needed. Selection becomes a lookup: FirstOrDefault on SheetIndex equal to GetPendingIndex(sheetName). GetPendingIndex() takes the maximum pending number seen, not a count, so a new block never clashes after a deletion. I could have kept the counting and renumbered stored blocks when one is cleared, but that rewrites stored data and is more fragile than just using the index.

Edge cases to keep in mind. If two blocks ever share a negative index, FirstOrDefault returns only the first. Blocks stored by older builds under -1 still show as "P 1*". A test should store pending blocks at -1 and -3, then check three things: the labels read "P 1*" and "P 3*", selecting "P 3*" returns the -3 block, and the next new pending index is -4.